The file-dialog parent subclassing code keeps the previous window procedure and the replacement procedure in globals named `bda` and `bdq`. The names say nothing about their role, so chaining and subclass setup are hard to follow and easy to get wrong. They need names that describe their purpose.

Today FileDialogExSubclassParent calls SetWindowLongW with index -4 on the parent window, passing `bdq` as the new procedure. It stores the returned previous procedure in `bda` and returns 1 when that value is non-null, otherwise 0. FileDialogParentWndProc then chains every message to `bda` through CallWindowProcW. The doc comment even has to explain that `bda` holds the old procedure. I'll rename them to g_pfnOldParentWndProc and g_pfnParentWndProc, matching the g_ prefix being applied to other module globals such as g_nUserActivityCount and g_bForwardingEvent.

This is a pure rename. Behaviour must stay identical, including the null check on the value SetWindowLongW returns and the ordering requirement that the old procedure is stored before the subclassed procedure runs. I'll update the summary comment to match. The field declarations and any other reader or writer, probably an unsubclass path that restores the old procedure, still need a look and must be renamed in the same step so the build stays consistent. A compile, plus a check that subclassing still returns 1 and messages still reach the original procedure, is enough.